The profile settings page has no gallery photos. People can set an avatar and fill in fields, but they cannot add photos to their profile, see them as thumbnails, reorder them, delete them, or open them large. Editing and saving the profile also needs to hold up better. A failed save must not throw away what the user typed. The user should see that a save is in progress and why it failed, in plain words. Typing in a field should not rebuild the form on every key. Photos have to stay within the server's size and count limits.

Today every draft change calls ProfileForm() and puts the result into SettingsHost.Content. The whole form is rebuilt each time, so none of its controls can hold state. Anything that changes what the form shows has to go through the draft, or through fields on the window such as profileDraft, profileSaving and mediaTiles, and then trigger one rebuild. The photos strip and its handlers sit in another part of the window class (PhotosSection and the shared handler object). They call into ShowMedia, AddProfileMedia, mediaEncoding and MediaMaxItems, and those members still need to exist on this side.

For the own profile I subscribe to OwnProfile.Changed and marshal the work through ui.TryEnqueue. I drop the update if the session has been replaced in the meantime. There is a rule for when the server's profile becomes the draft. It happens on the first read, when profileDraft is null. It also happens when a save we started has just finished: profileSaving was set, Saving is now false, and SaveError is null. A failed save leaves the user's edits in place while the form shows the error. I subscribe profileMedia.Changed the same way, with an identity check so that an old media object cannot repaint the strip.

ShowMedia brings the strip up to date on every media change. It fills any tile that lacks a Picture from media.Thumb and sets it on the MediaTile, which tells its binding. It then asks NeedThumbs for the tiles that are still empty. The footer shows a spinner while encoding or a change is under way, or else the mapped error text. Last, it re-evaluates whether Add is enabled. Add is on only when there is room under the 10-photo limit and nothing is in flight. ProfileError maps the server codes to short phrases and falls back to a generic "try again" message.

Preparing a photo is the part with real edge cases. A GIF, recognised by its leading GIF bytes, goes through as-is when it fits MediaMaxBytes. Otherwise it is re-made through AnimatedGif.Make at the avatar's first output side. A still is decoded with the EXIF orientation respected and colour managed to sRGB. It is then re-encoded as JPEG at PhotoQuality. The longest side starts at PhotoMaxSide and halves while it is at least 320, until the output fits. The scale is capped at 1 so small images are never enlarged. If nothing fits I return null so the caller can report "cannot use". Alpha is ignored, so a transparent PNG loses its transparency. That is acceptable for a JPEG gallery photo. I copy the encoded stream out with GetInputStreamAt(0).AsStreamForRead(). AnimatedGif should read its output the same way instead of through a DataReader, so both paths stay consistent.

Each text hand-over rebuilds the form, so fields commit their text only on LostFocus or on Enter, and Enter does nothing in the tall multiline box. They commit only when the text actually differs. Committing on every keystroke would steal focus on each key. Plain fields and phone numbers share one line builder, which has a visibility flyout and an optional remove button. SaveProfile sets profileSaving, calls Save and rebuilds the form so the spinner appears. The Changed handler clears the spinner. PickPhoto reuses SetAvatarFromFile and guesses the MIME type from the magic bytes.

Tests should pin down several behaviours. A failed save keeps the draft, and a successful save adopts the server's profile. MediaItem passes a small GIF through unchanged, always returns a still that fits MediaMaxBytes or null, and honours EXIF orientation. Add is disabled at ten photos, while Changing is set, and while encoding. An unknown error code falls back to the generic message.